In FreeMousetrapState, the exit logic calls its locals `gameObject` and `component`. Those names say nothing about their roles, and `gameObject` also echoes a familiar Unity member name. The trap's victim and its character behaviour should read clearly, with behaviour left exactly as it is now.

The method takes the trap's victim into a local named `gameObject` and stops the loop animation. If the victim is null it returns. Otherwise it fetches the victim's CharacterBehaviour into `component`, returns if that is null, and calls LeaveMouseTrap on it. The logic is fine. The trouble is only the generic names: `gameObject` reads like the Unity member of the same name, and `component` hides what was fetched. I'll rename them `victim` and `character`, which matches the comment at the top of the method about a victim without a CharacterBehaviour.

This is part of a naming sweep. It matches the renames in ShockwaveBehaviour and TurnState. It's a pure rename, so the order of the two null checks, the animation stop before them, and the early returns all stay the same. No test should change. Any existing behaviour test, for example freeing a trap with no victim or with a victim lacking CharacterBehaviour, should still pass unchanged.